Several enum members carry "guess" comments that point to the files that motivated them, but those pointers use numbered part names such as BuchungBilanzManager.4.cs and BausteinKuerzelAfaNet.4.cs. The names say nothing about the contents, so nobody can find the code that uses the member. The comments should name each part by what it contains, so the references can be followed and kept current.

In this enum the comment on AspNet (value 9) points to BuchungBilanzManager.4.cs, and the comment on Export (value 17) points to BausteinKuerzelAfaNet.4.cs. The manager's partial parts now have descriptive names, which the sibling enums are switching to as well, for example SaveBuchungBilanz, ValidateKonten, AutoUmbuchungen and SqlGrouping. The numbered references therefore no longer match the files. Comments like these are the only trace of why a member was added, so a wrong target costs real time for whoever checks the guess. I'll point AspNet at BuchungBilanzManager.SaveBuchungBilanz.cs and Export at BausteinKuerzelAfaNet.KtoTabelle.cs. Export keeps its note that no account values are read in export mode.

Only the comment text changes. The member names, their explicit values, and the alias NoAuthentication = ClassicSachbearbeiter stay as they are, so nothing that compiles against or persists these values is affected. I'm not collapsing the comments into a generic note, because the specific file pointer is the useful part. Other enums that cite numbered parts need the same treatment, and I should grep for any remaining ".<digit>.cs" references. No test applies beyond confirming the build is unchanged.